After the non-member boot flow loads the resource payload, the test never checks that the original-songs video catalogue is actually filled in. A wrong or missing thumbnail for those videos would go unnoticed. The test should confirm one known entry resolves to the expected thumbnail.

The test boots the app through Routes.Boot and waits until a page is routed. It asserts the page is NonMemberPage and that WebServicesWrapper.instance.resourcePayload is non-null. After that it re-boots with a different screen size. Nothing verifies that the payload was turned into usable video content. So the category tables could be empty or mis-mapped and the test would still pass.

I'll add one assertion at the point where the payload is known to exist. It calls VideoContent.GetCategoryVideo for the OriginalSongs category at index 23 and compares the thumbnail's name with "CAMV_v01_thumb_Original_SevenDaystoPlay_19". I'm picking a specific, fairly deep index over a count check because it pins both that the list is filled and that entries map to the right assets. The index being 23 while the name ends in 19 looks odd, but that is what the data is expected to produce. If the entry or its thumbnail were null, the test would throw instead of failing cleanly, and either way it flags the regression. No other code needs to change.